The playback data types have moved from the VALRORIO.Data namespace to LBE.Data, so the PBWorldBossPrepareMessage response serializer still points at a namespace that no longer holds them and fails to build. It needs to use the new namespace so world-boss prepare responses serialize again.

The serializer imports VALRORIO.Data for PlaybackData, which it reads from instance.playback and writes as a sub-item. Now that the playback types live under LBE.Data, that using directive no longer resolves, so the whole class fails to compile. The fix is to switch the using to LBE.Data. The same change is going into the other rpc response serializers: the instance-prepare, instance-fight, enlarge-city-fight and alliance-boss-replay ones all move their fully qualified references from VALRORIO.Data to LBE.Data.

Those siblings also change the subtype guard from a fully qualified ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype call to a bare TypeModel one. I'll do the same here for consistency. That only compiles if TypeModel resolves through a using directive or a type visible in the rpc namespace, which probably still needs checking. A round-trip test should serialize a PBResponse that carries playback data, deserialize it, confirm the playback contents survive, and confirm that passing a subtype still throws.